When a test drives the game through "save and exit", MonoGame's Exiting event fires and the game's handler shuts down its worker threads for good, so the shared game used by later tests is left broken. Tests need a reusable way to run steps that may end the game and then have the shared game carry on intact.

Today one test steps the frame that runs QuitGameDelegate, then uses private helpers in that test class to reach MonoGame's platform, check that _isExiting is 1, and reset it to 0. That clears the flag, but the Game's Exiting event has already run, and the game's handler for it stops worker threads as the program ends, so later tests in the shared collection run on a crippled game. Resetting the flag alone is not enough. Other tests, probably the new progress tests that restart the game, will need the same protection, so the logic belongs in the fixture.

I will give the fixture an IsExiting property and a WithoutEnding(Action) method. WithoutEnding reads the private Exiting delegate off Game through reflection, sets it to null, runs the steps, and in a finally block clears _isExiting and puts the delegate back, so a failing assertion inside the steps still leaves the game usable. The old helpers PlatformOf and ExitingField then go from the test class. That test should assert that IsExiting is true inside the steps and that GameWorld.HasExitedGame stays false afterwards.